The map radial menu opener calls initialisation methods on the quick-view component that no longer match that component's current interface. Pirate-camp, enemy and friend targets should open the radial menu through the current entry points again, so the project compiles and each target type shows the right menu.

Today the switch on menuMode calls quickView.Init for EvilPirateCamp, InitEnemy for Enemy and InitFriend for Friend. The Enemy and Friend cases first check that target is a valid object id, log an error and return if it is not. The radial menu now exposes MapRadialInit, FriendRadialInit and FriendRadialInit_FB instead. ConsumableIndicator is moving to those same names, so I will mirror its mapping exactly: pirate camp goes to MapRadialInit, Enemy to FriendRadialInit, and Friend to FriendRadialInit_FB. The argument lists stay as they are. It is unclear why the Enemy mode routes through a method named for friends. Still, keeping both callers identical is better than inventing my own pairing here.

The id-validation guards and their early returns stay untouched. Other call sites of the old names probably need a look. A test should confirm that each menu mode reaches the matching init method with the unchanged arguments. It should also confirm that an invalid id still logs an error and skips initialisation.